When an attribute template is imported, each unit's value is stored as "the value as of" the import day. Today the import only replaces a value that was given for that exact day. Any earlier value stays open alongside the new one, so a unit ends up with several values for the same attribute and no clear current one. Imported values should take effect from the import day. The previously current value should be closed off as history on the day before, and a value already starting on that day should be replaced. This keeps imports consistent with how unit attributes are now kept as a dated history.

The import command in the templates wrapper deletes the ad_CechaJst row whose cjst_StanData matches @stanNa for the same definition and unit ConstID. It then inserts a new row with both cjst_DataDo and cjst_StanData set to @stanNa. The attributes wrapper now treats a row with no cjst_DataDo as the value in force and earlier rows as history closed the day before the next starts. Under that model, an import that leaves the older open row untouched produces two rows in force, and the "Obowiazujaca" lookup with TOP 1 would pick one arbitrarily.

I'll key the row on cjst_DataOd instead of cjst_StanData. First I delete any row that starts on @stanNa for the same definition and ConstID. Next I close the open row that began earlier, setting cjst_DataDo to DATEADD(day, -1, @stanNa), the same convention the "UtworzWpisHist" command uses. Finally I insert the new row with cjst_DataOd = @stanNa and keep filling cjst_StanData so the column stays populated. The update must stay limited to cjst_DataOd < @stanNa. Without that limit, an import dated before the current value would give it an end date earlier than its start. That earlier-dated case still leaves two open rows, so I should check whether imports can be backdated. The delete runs first so a same-day re-import doesn't close a row that is about to be removed. I also update the class summary to say "from the import day".

A test should cover three cases. Importing over an existing open value closes it the day before and leaves exactly one open row. Re-importing on the same day replaces that day's row and doesn't touch the closed history. A unit with no prior value gets a single open row.